When the Finishlynx2 live feed sends a wind field that still is not a valid number after cleanup, such as a lone sign, a stray dot, or several dots, the wind handling throws instead of treating it as no reading. Malformed wind fields should be handled like empty ones, so live data keeps flowing.

Today, in both the live wind message and the heat-result wind field, the code strips characters with numericRegex, swaps commas for dots, and then calls Convert.ToDecimal whenever the string is non-empty (non-whitespace in the wind case). The regex probably keeps digits, signs and separators. That means leftovers like "-", "." or "1.2.3" pass the emptiness check and then Convert.ToDecimal throws a FormatException. I'll replace the guard with Decimal.TryParse, using NumberStyles.Number and InvariantCulture. An empty or whitespace string fails TryParse, so the old emptiness check is covered as well. Unparseable input then falls into the existing else branch, which already handles a missing wind.

The older Finishlynx handler gets the same fix, with its explicit emptiness check kept, so the two stay consistent. NumberStyles.Number allows leading and trailing whitespace, a leading or trailing sign and thousands separators. With InvariantCulture the separator is a comma. The commas are already turned into dots, so that should not matter. Tests should cover "+1.2", "-0.5", "1,3", an empty field, "-", "." and "1.2.3". The valid ones set Wind. The invalid ones take the else path without throwing.